In the intro, clicking a guide point does nothing visible: the hero stays still unless the player uses the movement keys. Casting a skill also fails whenever the fight UI is not in the scene. The hero should walk to the clicked guide point, and skills should work without the fight UI.

Right now the update path builds a move vector from the Horizontal and Vertical axes. If it is non-zero it calls Move, otherwise it falls through to the automatic branch. Nothing uses guideTargetvector there, so a guide-point click probably only records playclick and the target and never drives the hero. I'll add a branch between keyboard input and automatic mode. When playclick is clickEnum.guidePoint, it moves along the flattened vector from ThisTF.position to guideTargetvector. Zeroing y keeps the hero on the ground plane. A 0.2 threshold stops jitter once he arrives. Keyboard input still wins, and I'm reusing Move so that facing and animation stay consistent. Move probably normalizes or scales its input, which still needs a look.

Skill casting calls FightUI.fighUI.NotReady and SetFalse without checking for null. In the intro scene there is likely no FightUI, so this throws. Guarding both calls keeps cooldown and state logic intact. A test should confirm the hero stops within 0.2 of the target and that a skill plays without FightUI.